The joke list screen and its joke item code use vague names like `testStr` and `num` for values that carry specific meaning. One is the list of secondary-title icon names. The other is a joke's like count, and it is passed from the list into each item, stored, bumped when the user likes the joke, and displayed. The generic names make this code harder to follow and easy to confuse with other counters. Rename them to say what they hold, with no change in behaviour.

In `Awake`, the list of icon names handed to `UISecondBG.AddSecondBg` is called `testStr`, which reads like leftover test data rather than real configuration. I'll call it `strList`. That name is still generic, but it drops the misleading "test" sense. In `init`, each loop iteration declares `num`, which starts at 0, is set to the joke's own `zhan` value when there is a joke, and may be overridden by `Game.role.xiaoHuaZhanList[i]` when that list is non-null and long enough. It is then passed to `XiaoHuaObj.init`. That value is a like ("zan") count, and `XiaoHuaObj` already has a `lab_zanNum` label for it, so `zanNum` is the obvious name. It also matches the label it feeds.

This is a pure rename, so the renamed local has to match everywhere it is declared, assigned and passed, and the receiving side has to follow. In `XiaoHuaObj`, the field, the `init` parameter, the `this.` assignment, the increment in the like handler and both label writes all become `zanNum`. The override condition, the extra trailing "empty" item (where `xh` stays null and the count stays 0), and the hasZanList check all stay as they are. There's no logic to test. The check is that everything compiles and that a liked joke's label still increments by one from the count shown at init.